Several identifiers in the actor code are misspelled. The worst is the per-actor field `ParrentAttractVal`, whose master template counterpart is already spelled `ParentAttractVal`. The copy from master to actor and every parent-mode branch therefore pair two names that differ only by a typo. This makes the code harder to search and easy to misread. The same clean-up should cover a few similar misspellings elsewhere in the game code. The wanted outcome is correctly spelled names everywhere, with no change to behaviour.

The actor struct in this file declares `ParrentAttractVal` as a float next to `ParentOffsetAngle`, `ParentOffsetDistance`, `ParentRotateVal` and the other parent fields. When an actor is set up from its master, the code copies `ZooMActor.MActorArray[myMaster].ParentAttractVal.RandomFloat()` into this field. So the template already has the correct spelling and only the per-actor copy carries the doubled "r". The field is then read in each curving parent mode: Curve, OrbitCurve, ToParentAngleCurve, ToParentRotationCurve and ToPlayerCurve. In each of those it is the last argument to `ZooMaths.CurveAngle`. The only write besides setup is in the parent-death cleanup, which sets it to 999.0f when the parent at `index` goes away and resets `ParentOffsetMode` to None.

There is no functional bug here. The problem is that a search for `ParentAttractVal` finds the master value but misses every place the actor actually uses it. Anyone reading the curve branches has to notice one extra letter to tell the two apart. It is a naming fix and nothing more.

I could add a second, correctly named member and keep the old one as an alias, but that only leaves two names for the same thing. The field is public, but within this file its uses are the setup copy, the five curve branches and the death cleanup. I can rename all of them together. Any use outside this file still needs a search before I call the job done, and I expect to find none. I'll also leave the long one-line case bodies as they are and change only the identifier, so nothing else in the parent update logic moves.

The same pass fixes similar slips in other files. In the player code, `GamerMoto` becomes `GamerMotto`. It is set to "..." in the constructor, to "just visiting" for guests, and from `Profile.Motto` on sign-in, and those values stay. The local `speed` in the twin-stick movement becomes `topSpeed`; its formula and the 0.1f curve factor stay the same. In the menu code, `currentMenuCaterory` and `currentCaterory` become `currentMenuCategory` and `currentCategory`. In the options, `DiffficultyName` becomes `DifficultyName`, and the caller that shows "difficulty: " has to be updated with it. Because `DifficultyName` is public static, I need to search for every reference, not only the one I already know.

One detail to get right: the cleanup value of 999.0f must be assigned to the renamed field, not lost or left on some leftover name. The Curve branches of an orphaned actor won't run anyway, because `ParentOffsetMode` is set to None and `ParentIndex` to 0. Still, the value should carry over exactly. The same goes for the guest motto strings and the difficulty name array, where the five entries and their order must not change.

None of this should change behaviour, so the real check is a clean build with no leftover references to the old spellings anywhere in the project. If there are tests around actor spawning, it is worth pinning down that an actor with a curving parent mode still receives its master's attract value. It is also worth checking that after its parent dies the actor's attract value reads 999.0f, with mode None and parent index 0. On the player side, the guest motto should still read "just visiting".